The click-sound setup in MgAudioHelper is hard to read because its names point the wrong way. The parameter `audioClip` holds a resource path, not an AudioClip. The local `newClickButton` holds whatever object was found or created to carry the click AudioSource, and it is not a button. I want names that say what the values are, so later readers don't misread the code. Behaviour must stay exactly the same.

`_InitAudioClick` takes an object name and a string called `audioClip`. If that string is empty, it falls back to `AppSettings.Instance.UI.UriClick` and later passes it to `Resources.Load<AudioClip>`. So the string is a resource path. The name reads as if it were the clip itself, which is confusing right next to `_audioSourceClick.clip`. The local `newClickButton` is also misleading. It is the result of `GameObject.Find`, so it is often an existing object rather than a new one. When it has to be created, it is a plain GameObject with an AudioSource, not a button. I'll rename the parameter to `audioClipPath` and the local to `clickObject`. The same kind of cleanup is happening in other files, where one-letter names such as `k` and `e` are being spelled out.

The parameter is private and has a default value. Renaming it could still break callers in this class that pass it by name, so I probably need to search for `audioClip:` named arguments. The renames must leave the logic untouched: same fallback, same find-or-create branch, same DontDestroyOnLoad and AudioSource settings, same return value. No new test is needed. The existing behaviour is that an empty path loads the UriClick clip and an existing object is reused, and it should still compile and behave the same.